When the network API reports that the proxy for a request is the request's own host and port, the request still gets that proxy. It should keep its default proxy settings instead, so requests are never pointed at their own target as a proxy.

Right now the GET request asks `networkApiWrapper.GetProxy` for a proxy. It skips it only when the proxy is null or `proxy.Equals(webRequest.RequestUri)` is true. The proxy object exposes an `Address` string and a `Port`, so it is not a `Uri`. A type-mismatched `Equals` against the request URI is probably always false. That means the guard never fires, and whatever non-null proxy comes back is applied, even when it is the request's own endpoint. I'll compare the parts that actually identify an endpoint: `proxy.Address` against `RequestUri.Host`, ignoring case because host names are case-insensitive, and `proxy.Port` against `RequestUri.Port`. The credential logic inside the branch stays as it is.

There are edge cases to check. `Address` could carry a scheme or a trailing slash, and then it would never match a bare host; I still need to look at how the wrapper fills it. `RequestUri.Port` gives the scheme's default port when none is written, so a proxy entry with no port set might not line up. Tests should cover these cases:
- a null proxy leaves the default settings;
- the same host in different case with the same port is not applied;
- the same host on a different port is applied;
- a different host is applied, with credentials handled as before.